The Stage scene that the GameScenes builder makes holds only an event system, so entering a stage gives an empty scene and no battle. The scene needs the real battle set up: a background with parallax scrolling, the camera zoom on a falling base, the unit behaviour helper, and the battle controller itself, with a background per map, a spawn area and one base per hero loaded from Resources under Stage/. The UI camera should also be findable as the main camera, since battle code probably looks it up that way. Stages should then start and play.

Right now BuildStage only calls BuildEventSystem. The comment says it outright: the battle's own roots are not built yet. The boot path already builds ManagerLoad and Manger and fills their _managerPrefab from Resources "Managers/" through LoadManagers. It also builds a UICamera object, but that object has no tag. Anything that relies on Camera.main, and the battle's zoom and parallax helpers probably do, will find nothing. Tagging camGo "MainCamera" is a small fix, but it is needed.

For the stage I need an in-game root with a "Bg0" child as the first background. An OrthoParallax gets that layer at a rate of 0.5. HeroCameraZoom and MNUnitBehaviour each get their own object, and there is an inactive "MyArea" under the root for the spawn area. Order matters. MNBattle's Awake probably starts the battle right away, so its object has to come last. Otherwise Awake would run before the background, the helpers and MyArea exist, because AddComponent fires Awake immediately. Even so, Awake still runs inside AddComponent, before those three fields are set. Whether MNBattle copes with that, for example by reading them later in Start or in a coroutine, still needs a look. Parenting under the root with worldPositionStays false keeps the local transforms clean.

The hero bases come from Resources "Stage/<hero>". I could copy the loop, but LoadManagers already does exactly this job apart from the folder. So I rename it LoadPrefabs and give it a folder parameter that defaults to "Managers/". The two existing calls keep working unchanged, and the name no longer lies when it loads stage bases. The base list is Garon, Randolf, Vayne, Deina, and the order matters. Index 3 is the base a mode-3 (boss) stage uses, so I note that beside the array so nobody reorders it. A missing Resources asset comes back as null in the array rather than throwing. That is worth checking when the battle runs. Only one background exists, so any map index above 0 would go past _bgList.

Hit handling also moves into CharCharacter.BeHit in another file. The battle needs it, but the scene build itself does not touch it. A test should load the built Stage scene and check a few things: MNBattle's fields are non-null, there are four base prefabs and all four resolve, MyArea is inactive, and Camera.main returns the UICamera. It should also check that the manager objects still get their Managers/ prefabs.